Three fuel test methods carry a "J34_" prefix in their names. It is probably an internal tag that tells a reader nothing about the behaviour being tested, and it clutters test output. Rename the three so each name describes only the fuel behaviour it covers. What the tests check stays exactly as it is.

There are three [Fact] methods for fuel. The first covers a death costing 10 fuel and the refill being bought. The second covers the death-cost floor, refill over time, values kept in prefs, and infinite fuel. The third covers what happens when fuel runs out on level start. Each name starts with "J34_", and the rest of the name already describes the behaviour. The prefix is unclear and adds nothing, so I drop it and keep the descriptive part word for word. That way anyone who searches by the behaviour wording still finds the test.

I leave the bodies untouched: Kit.newRun, raceFalling, the AdvancedSettings values, PlayerPrefs setup and the dies helper all stay the same. The renames should not change any test results, since nothing calls these methods by name. Still, I need to check the rest of the project for filters, scripts or docs that match on "J34_", because they would stop matching. Other test files may use the same prefix and probably need the same cleanup so naming stays consistent. No new test is needed. The existing assertions already pin the behaviour down.